Several things in the main converter window are broken or unfinished. Opening a data file silently switches the protocol back to the first one in the list instead of keeping the one I picked. Errors on the last row of a file get a wrong line number. Accepting the "additional fields" offer is supposed to lock the standard mappings and show the extra-mapping column, but neither happens. And after an export, the conversion errors are never shown to the user. All four should behave as intended so that exports are trustworthy and errors can be traced back to their source lines.

In the open-file handler, `ResetData` reloads the protocol list. That rebinds `cbProtocol` and raises `SelectedValueChanged` with the first protocol, so `cfg` ends up as whatever the combo now shows, not the protocol the user chose. The existing comment describes this as if it were intended, but it is the bug. Re-selecting by index before the reload leaves `cfg` pointing at a stale object, so I need to do it after. I capture `this.cfg.Name` before `ResetData`, then set `cbProtocol.SelectedIndex` to the matching index in `CfgList` found by name. Setting the selection again fires the same change handler, which makes `cfg` the fresh instance for that protocol. If the name is no longer in the reloaded list, `FindIndex` returns -1 and the combo is cleared. What `cfg` becomes in that case still needs a look.

In `ExportFile`, the row's line number is `parser.LineNumber - 1` read after `ReadFields`. That works while rows remain. Once the parser reaches the end, `LineNumber` becomes -1, so the last row is reported as -2. The fix is to remember `LineNumber` just before `ReadFields`. If it is -1 afterwards, I use the remembered value. Otherwise I keep subtracting one, which stays right even when blank lines sit between rows. Taking the value from before the read in every case is less reliable, because blank lines would probably shift it. A test should build a file with a header, a valid row, a blank line, and then two bad rows with the last one at the end of the file. It should check that the errors report lines 4 and 5, which covers both the blank-line gap and the end-of-file case.

In the additional-fields branch, `MappedColumn` is set to `ReadOnly` and `ExtraMappedColumn` is made visible before the extra `ProtocolVar` entries are added and `BindProtocolConfig` runs. The rebinding regenerates the columns and undoes both settings, which the comment already admits. Moving the two settings to just after `BindProtocolConfig` is enough. Adding the fields has to come first, so the order of the other statements stays the same.

`ValidateOutput` is currently empty. I want it to show the errors gathered in `cfg.Errors` during the last export, and only when there are any, so a clean export does not produce an empty window. This needs `frmResults` to accept the error list in its constructor and bind it to `gridResults`. Its Close button also has to be wired to a handler that closes the form, since the button currently does nothing. I will show the window modally, owned by the main form, and dispose it afterwards.

Whether `ValidateOutput` is actually called after the export, and with `cfg` still holding that export's errors, is something I still need to check at its call site. The line-number test depends on `cfg.Errors` carrying a `LineNumber` for each error, which is the same list the results window displays.